The form drives sensor setup, fast sampling, the raw-value readout and the double-click auto-zero through loose, unqualified names. It is hard to tell which state belongs to the sensor-reading side and which belongs to the form. The sensor initialisation, reading, the two raw values and the zero offset should sit together under one detector unit, and the form should reach them through it. Behaviour must not change: same readouts, same zeroing, same order at startup.

Today Form1 calls InitSensors in Load right after LimitDeltaSamples. The comment there says both timers tick only after Load returns, so this still runs before the first ReadSensors. TimerFast_Tick calls ReadSensors and then passes FinalValueSmoothed to SP1.SetFrequency. Timer100mS_Tick prints RawValue1, RawValue2 and FinalValueSmoothed. The TextBox1 double-click copies DeltaValue into ZeroValue. All of these are bare names. I want the sensor routines and their state grouped in one detector unit, so I will qualify each use with that unit's name. A module-level import would hide the grouping I am trying to make visible, so I am not doing that. The calls stay in the same places, which keeps the init-before-first-read ordering intact.

FinalValueSmoothed and DeltaValue stay unqualified at their call sites. Before building, I still need to check where they end up being declared and that they still resolve. The assignment to Detector.ZeroValue must write the field the detector actually reads, not a stray copy left behind in the form. Other callers of these names elsewhere in the project probably need the same qualification. A check should confirm the following. Raw1 and Raw2 still show the sensor readings with one decimal. A double-click still brings the next FinalValue close to 0. The sound's tick rate still follows FinalValueSmoothed on each fast tick.